The model-layer tests cover player and shop flows but say nothing about dungeons, missions or exploration, so regressions there go unnoticed until someone plays the game. Add tests that pin down how entering a dungeon builds its request (dungeon id and act) and refuses when no attempts remain or no team is given. Also cover how sweeping a gold mission sends the type and difficulty, spends a try and starts the cooldown, and how a second sweep during the cooldown is refused without a request. Finally, check that the exploration board is built correctly from the server's map.

The test class already exercises several models through a RecordingNetService that captures outgoing requests and can return a canned reply. For example, the diamond check asserts ErrorConst.DiamondNotEnough and that PlayerModel.Instance.DiamondNum stays at 49. DungeonModel, MissionModel and ExploreModel have no such coverage here, and their request building and local guards are the parts most likely to break without notice. I want the new tests to follow the existing pattern: inject the fake net service through ModelNetService, seed TemplateCenter with only the templates the code path reads, and assert on net.Last<T>(), net.LastCmd and net.Sent.

For dungeons, a small factory can set DungeonBattleTemplateDic with one act (id 11, Times 3, ReqTicket 0) and build a DungeonModel with ID 5 whose ActDic records how many times act 11 has been done. A BattleDataGeneral of type BattleTypes.Dungeon for act 11 is the team argument. The happy path should show that EnterDungeon sends Cmds.ACCEPT_DUNGEON with DungeonId 5 and Act 11. I'm less sure whether the ticket check reads the bag even when ReqTicket is 0. To avoid depending on that, I'll put two tickets into BagModel's private _miscs list by reflection, the way login would fill it. That is fragile if the field gets renamed, but it is simpler than driving the whole login flow. The refusal test covers two cases. With timesDone equal to Times, the callback should get DungeonActTimesNotEnough. With a null team, it should get HeroListEmpty. In both cases net.Sent must stay empty, because the guards run before any request is sent.

Missions need more template setup. The model probably looks up MissionTemplateDic, MissionTypeDic and the MISSION_COOLDOWN_SECONDS_LMT limit config, so I'll give the gold mission type three tries, a 600-second default cooldown and an empty LimitDics. The empty LimitDics means the lookup falls back to the default and doesn't hit a missing key. The sweep test replies with an empty SweepMissionRes. It checks that the request carries GOLD_MISSION and difficulty 0, that the callback reports success, that LastTimes drops to 2 and that CountDown is positive.

The cooldown test sweeps once and then sweeps again right away. The second callback must report failure, only one request may have been sent, and LastTimes must stay at 2. That pins down that the guard is local and does not use up a try.

For exploration, I build an InitMap with seed 7, step 25 of 30, hp 800 of 900, entrance at location 21, exit at 3, a key at 5, a BLOCK gear at 10 and a TRAP gear with value 50 at 12. After ExploreModel.Instance.Init I can assert Location 21, Step 25, BattleModel.Instance.Hp 800, and the block types of the entrance, exit and key cells. The two gear cells differ: the block at 10 is visible while the trap at 12 is hidden and has type Gears. That visibility rule is the detail most worth locking down.

These tests write to shared singletons: TemplateCenter, BagModel, ExploreModel and BattleModel. So each factory sets every dictionary it needs rather than relying on earlier state. It's probably also worth checking that the test collection doesn't run these in parallel with other tests that touch the same singletons. The file needs a using for DalneLio.Px.Item to reach MiscModel and Items.TICKET. No production code changes.